Tapping a locked world on the world select screen goes straight into its levels, with no store involvement. Locked worlds should go through the store first, with any refusal shown to the player. The shared test restart must then be able to start a game where the Caves pack is already owned, with no ownership carried over between tests.

Today Restart runs the host for two seconds, destroys the Game, World, EditorWorld and Driver roots and starts a new StartUp. It never touches the store, so ownership depends on whatever earlier tests did. ServiceTests works around this by marking a product on Game.Host.Store, re-initialising GameData.Store and clearing PurchasedWorlds in a finally block. Once SelectWorld sends locked worlds to GameData.Store.PurchaseWorld, any state left over from one test changes what the next one sees. EveryLevelCanBeWon for world 2 would also stop at the store instead of reaching the Caves levels.

So I give Restart an optional product name. It registers a fresh StoreStandIn through UnityInterop.RegisterStore, marks that product bought if one is given, and clears PurchasedWorlds before the rebuild. That means the startup initialisation sees the right state. I prefer this to patching the store inside each test, because every restart then begins from a known state.

The Caves product id moves here as a public constant so other tests share it. ServiceTests can drop its own constant and its PurchasedWorlds cleanup. EveryLevelCanBeWon passes the product when it runs world 2.

The tests should pin down these behaviours:
- An unbought Caves world shows "Payment not made" in the error view and stays locked.
- After a restart with Caves bought, the world is unlocked and adverts are disabled.
- Clicking that world then opens the level select with no purchase attempt.